The forms under the Presentacion namespaces refer to the shared helpers and base form through the short name Clases (Clases.Rutinas, Clases.FormulariosPadres.frmPadreRadForm). That short name is no longer reliable and can bind to the wrong thing, so the project may fail to build. These references need to resolve unambiguously to the top-level Clases namespace again, with no change in behavior.

In this form the class derives from Clases.FormulariosPadres.frmPadreRadForm, and the load code sets dtpFechaInicio from Clases.Rutinas.dtFechaIni using the period and working month, and dtpFechaFinal from Clases.Rutinas.dtFechahoy. C# resolves a bare Clases by searching outward from Presentacion.Compras, checking Presentacion before the global namespace. So the likely cause is that something named Clases now exists under Presentacion, probably a namespace or type, and it shadows the top-level one. Renaming that member or adding a using alias would also work, but an alias still needs a distinct name in every file. Prefixing each use with global:: is explicit, local and does not depend on what else gets added to Presentacion later.

The same fix is needed in every form that reaches Clases from inside a Presentacion namespace: the percepciones selection form, the cheque emitter, the purchase register and others. Each base-class declaration and each Rutinas call must be covered, including nested ones such as MaximoDiames and u_DevuelveMesCalendario. The designer partial files probably need a look too. A clean build of the whole project is the real check. After that, the date pickers and grids should behave exactly as before.